In the bomber unit's CreateVisual, the local Entity is named "gunner", apparently left over from another unit type. This misleads anyone reading the bomber code. Rename it to a neutral name that matches what it holds, with no change in behavior.

CreateVisual creates an Entity from "Bomber.mesh" and stores it in a local called gunner. It then picks the player or computer material names depending on side, applies MaterialName to that entity, sets Side, and returns the entity as the MovableObject. The name gunner is wrong for a bomber. It probably came from copying the gunner unit's code, and it makes a reader think the wrong mesh or unit is involved.

I'm renaming it to entity rather than bomber. The variable only ever holds the generic Ogre entity, and a neutral name stays correct if this body gets copied again or moved into a shared base. The change is local to this method. Its signature, the material strings, the Side assignment and the return value stay exactly the same, so callers don't need any change and no new test is needed. Existing tests that check the returned visual's material per side should still pass. Sibling unit classes probably have the same copied name and are worth a look.